DeployTroop in the troop-summoning skill is hard to read and review. Its locals have opaque names such as num, num2, num3, num4, num5 and zero. Nothing tells a reader which one counts summoned troops, which one counts placement retries, which one is the random offset, or which ones are tile coordinates. That makes the spawn-position loop and the summon-count cutoff easy to misread when someone debugs placement. I want the locals to have names that describe what they hold. Summoning behaviour must stay exactly the same: positions, retry limit, count handling and the hades-mission clamping.

Today DeployTroop walks _summonedTroopList. For each troop it picks a spawn point by starting from pos and adding one random value in ±_skillTable.range to both x and z. It floors x and -z into tile indices and accepts the point if both lie within 0 to BgData.MAP_WIDTH and 0 to BgData.MAP_HEIGHT. Otherwise it clamps through hadesMissionController in HADES_MISSION mode and retries, giving up after more than 0x186a0 attempts. Inactive troops are then deployed through CreateTroopGoWithEffect, and a counter goes up only on success. The loop stops when that counter equals summonCount. None of this is wrong as far as this task goes. The trouble is that nearly every local is named num-something or zero, and "zero" holds a position that is almost never zero.

I am keeping this to a rename. Restructuring is tempting: pulling the position search into a helper, or reworking the retry loop, which the code itself half-suggests. But either would mix behaviour risk into what should be a readability fix. So num becomes summonedCount, num2 becomes tryCount, num3 becomes offset, num4 and num5 become tileX and tileZ, and zero becomes spawnPos. The comments already describe these roles, so the names now match them.

There is one thing I notice but leave alone. The hades-mode clamp writes into spawnPos, and the next iteration immediately resets it to pos. So the clamp only matters on the final, limit-hitting attempt. That deserves its own look. Changing it here would alter placement, and this change must not. Every use of each variable needs to be renamed consistently: the bounds check, the clamp calls, the CreateTroopGoWithEffect argument and the summonCount comparison. A missed reference would either fail to compile or, worse, bind to the wrong variable if names collided. None of the new names shadow fields in the shown code, but I still need to check that against the rest of the class. The neighbouring skill that loops over GetAliveDeployedTroopObjectsWithinDistance has a similar opaque loop variable, obj2. It probably gets the same treatment for consistency.

Since the intent is zero behaviour change, a test should pin that down. With a seeded UnityEngine.Random, the same spawn positions should come out before and after. The summon count should still stop at summonCount and not count failed creations. The loop should still fall back to the last computed point after the retry limit.